The tokenizer's method for reading the next PDF token is called PrintCommand, and other SyntaxHelper helpers have similarly unclear names. Nothing gets printed, so callers are misleading to read. The method should be renamed to ReadToken so its purpose is plain, and behaviour must stay exactly the same.

In the PDF function parser, the loop that walks the function body calls reader.PrintCommand(buffer, out token) to fetch each token. It checks for a negative length as an error and branches on the token type. The name doesn't describe that at all, and the same call shows up all over the object parser and the xref reader. SyntaxHelper has the same problem with ShowPlugin, CheckDeployment and JoinToolbox, and the tokenizer has it with TestPlugin. Their uses read as IndexOf, BytesEqual, IsWhiteSpace and SkipWhiteSpace.

I'm doing a pure rename, not wrapping the old names in new aliases. Keeping aliases would leave two names for one operation. Every call site has to move together: the three calls in this parser, the calls in the object reader, including a comment that mentions the next call refilling text, and the ones in the xref code. Anything that still uses the old names will fail to compile, so a full build is the check I rely on. The signatures and return values stay the same, so the existing parsing tests should pass unchanged. A test that parses a small PostScript function and reads an xref table would confirm nothing shifted.